The budget-correction test covers entering a correction line but never checks editing an existing line. A user who opens a saved line from the list by double-clicking, changes its amount and saves should get the new figure stored, with the line replaced and no duplicate created. Without a test for this path, an edit that updates nothing or adds a second line would go unnoticed.

The test now enters a 300 correction on D01 and checks that Mod01 returns 300 and that lblNouv shows "1 300.00". It then enqueues a Yes and a No, tries -2000, and checks the insufficient-budget message while Mod01 stays at 300. Editing a line from dtg_List is never exercised. I want to select the first row of dtg_List and raise a double-click on it. Since OnCellDoubleClick is protected, I call it by reflection with a DataGridViewCellEventArgs for column 1, row 0; that is probably the easiest way to fire the form's real handler without showing the form. I then assert that txtMont comes back holding "300.00", set it to 250, press Enter, and save with tstEntries_Internes_Save on the tstEntriesInternes strip.

The test should pin down three things: Mod01("D01") is 250 after the save, the list still has exactly one row (the edit replaced the line instead of adding one), and the pre-fill shows the saved amount. Because the stored value is now 250, the later refused -2000 correction has to expect 250 to remain, and its comment should say 1000 + 250 instead of 300.